The page's constructor points its showtime, media, ticket and movie services at ServiceLocator, but the locator is injected only after construction. Construction probably fails, or the services never come from the locator. They should resolve from the injected locator when used, so ticket purchase cancellation and confirmation work.

Right now the constructor assigns the four service delegates as method groups on ServiceLocator. Converting a method group evaluates its target at that moment. Because ServiceLocator is injected after the constructor, that target is probably still null there. Creating the delegate then either throws or binds to whatever the property held at that point, never the injected locator. This matters most for _ticketsService, which is set only here, so CancelTicketPurchase and ShowTicketPurchaseConfirmation depend on it.

My fix wraps each call in a lambda, so ServiceLocator is read each time a delegate is invoked rather than when it is created. Moving the assignments out of the constructor would also work, but they have to stay ahead of Initialize(). One thing to check is whether Initialize(), or the feeds and commands it attaches, invoke any of these delegates before injection; that would still hit a null locator. A test should build the object, inject a locator afterward, then invoke ticket cancellation and confirm the ITicketService instance comes from that locator.